Clearing a Modbus data exchange table one port at a time can't be done through the generic device communication manager, so the network configuration's clear step for Modbus ports has nothing to call. Every manager should accept the request, and those that can't clear should report failure.

The communication process manager base class has empty virtual hooks for downloading and uploading data exchange tables and for online mode, but nothing that clears one Modbus port. The network configuration code loops over Modbus binary ports and asks the device's CommunicationProcessMgr to clear each one. It sets item.IsClear to false and stops at the first port that fails. Without a matching member on the base type, that call has no target. I'll add a virtual method taking a ModbusBinaryPort that returns false by default. Managers that can clear a port will override it. A manager that can't clear a port then reports failure instead of claiming success.

The CANopen branch instead casts to PLCDeviceCommunicationProcessManagerBase. That cast yields null for other managers, so I'll avoid copying it here. The caller also casts ProjectDevice to PLCDeviceBase, and I still need to check what happens when that cast fails. Tests should cover three things: the default returns false, an overriding manager's result is passed through, and a false result leaves IsClear false and ends the loop.